The per-node displacement envelope in the CSA 04 design code is kept in twelve DesignModule arrays with opaque names like DoubleBufferGy and ShortBufferHb. Nothing in those names says which array holds the maximum or minimum displacement along which axis, or which holds the load combination that produced it. That makes the envelope getter, the save/load code and the enveloping routine hard to read and easy to get wrong. The arrays should have names that state their meaning. Behaviour, results and the saved file layout must stay exactly as they are now.

GetEnvelopedNodeDisplacements returns 1 when DoubleBufferGy is null or the node index is below 1 or not less than that array's length. Otherwise it fills twelve ref parameters. From those assignments the meaning of each array is clear. DoubleBufferGy and ShortBufferGz are max Dx and its combination, and DoubleBufferHa and ShortBufferHb are min Dx. Hc and Hd are max Dy, He and Hf are min Dy, Hg and Hh are max Dz, and Hi and Hj are min Dz. The enveloping routine allocates each of these arrays at NodeCount + 1 and seeds them per node. So the meanings are settled in the code already; only the names hide them.

I'm renaming them to MaxDx, MaxDxCombination, MinDx, MinDxCombination, and so on through MinDzCombination. These names match the ref parameters of the getter, so each assignment reads as a plain one-to-one copy. I considered keeping the old names and adding comments, or wrapping them in properties. Comments drift and don't appear at the use sites. A wrapper would leave two names for the same storage. Renaming the fields directly gives the compiler the job of finding every reference.

The part that needs the most care is serialization. The load path reads the arrays in a fixed sequence right after PlateCurtains: Gy, Gz, Ha, Hb, Hc, Hd, He, Hf, Hg, Hh, Hi, Hj. The save path lists them in the same sequence in its Array[]. The new names must take exactly the slots the old ones held. That means MaxDx, MaxDxCombination, MinDx, MinDxCombination, then the Dy and Dz groups in the same max-then-min pattern. If I reorder them to something that looks neater, such as min before max, existing saved files would load with the extremes swapped. Nothing would throw, so the error would go unnoticed. The casts to double[] and short[] stay paired as before.

The guard in the getter now checks MaxDx in place of DoubleBufferGy. That is the same array, and all twelve are allocated together with the same length, so the bounds check keeps its meaning. Node 0 and indices at or past the length still return 1, and a null array still returns 1. The float casts on the double values stay the same.

Besides this file, the enveloping routine needs the same renames in its allocations and per-node seeding. The field declarations in DesignModule need them too. Any other reader of these arrays, such as reports or plotting, probably also refers to them and still needs a look. A build will show any reference I miss. The neighbouring opaque names like DoubleBufferHn and ShortGridIe are outside this change, and I'll leave them alone until their meaning is as clear as it is here.

A test should fill the twelve arrays with values that are all distinct and check that GetEnvelopedNodeDisplacements returns each one through the matching ref parameter. That would catch a min/max or axis mix-up. It should also check the return value of 1 for node 0, for node equal to the array length, and for the unallocated case. A save-then-load round trip should give back identical arrays. Ideally a file saved before the rename should load with each value in the same field, which pins down that the stream order has not moved.